When a PDF from the eBook pages is opened, the viewer does not behave reliably. Keys pressed while a book is shown can be lost, so paging and BACK do not always take effect. After the viewer closes, the selection that opened the book can still count as pending, so the same book may open again. Pressing a key and then BACK should leave the viewer, remove its temporary page images and return to the list, with the book opened only once. The movie test setup should also work when its table already exists.

Today PollInput clears InputState2.bf unconditionally before reading the next word through qe(). That discards a word RunLoopPass may already have read at the start of the same pass, so a key such as BACK can vanish before the viewer sees it. Redraw resets bji once pdfViewerActive is false, but it leaves AppState.mr set. mr probably marks the selection that opened the book, and if it stays set after the viewer closes, RunLoop will likely act on it again and reopen the PDF. I want both fixed.

In PollInput I remember the word the viewer read last pass, and clear bf only if it still holds that word. A word that arrived fresh this pass is then kept. Clearing nothing at all would not work, because a word the viewer already saw and did not act on would repeat every pass. In Redraw, when the viewer has closed, I also clear AppState.mr next to bji, so the finished selection is not taken up again.

The PDF test gets a new name and now goes further. After the book opens, it sends Next and then Escape. It waits until DATA/tmppdf-1.png is gone, which shows BACK closed the viewer. It then sleeps for 1500 ms so a wrongful reopen has time to happen, and asserts exactly one "Opening eBook: .*Manual" line in the log. Separately, the movie test's setup uses CREATE TABLE IF NOT EXISTS, so it does not fail if a MOVIES table is already in the database.